The HUD has no control over game speed beyond pause and resume. Players want to speed up the simulation, from normal up to four times as fast, and see the current speed shown on the dashboard. The chosen speed should survive pausing and resuming rather than snapping back to normal.

Today, pausing sets Time.timeScale to 0 and resuming sets it back to a hard 1, and the mission test asserts exactly that. I'm adding a TimeScaleSlider to the dashboard in HudScene, ranging from 1 to 4. A readable speed label goes in timeScaleText, which UiPrefabs.Wire probably hooks up along with the other dashboard readouts. Resume has to restore whatever value the slider chose instead of forcing 1. Storing the pre-pause scale in the pause panel would be an alternative, but then the slider and Time.timeScale could drift apart, so I'd rather have resume read the slider's current value. The pause and resume code lives elsewhere and still needs a look.

The test should move the slider to 2 and check that Time.timeScale is 2 and the text reads "2.0x". It should then pause and confirm 0, resume and confirm 2 rather than 1, and finally put the slider back to 1 so the later freight and board steps run at normal speed.